In FrmRepInterExt, the rule for finding which operation a chosen report row refers to is copied in several places: the Tag if set, otherwise the row at the same position in DGVOperaciones. The copies should stay in step so every routine resolves rows the same way.

Today, each loop over DGVDatosReporte resolves its operation inline with If(DGVDatosReporte.Rows(X).Tag, DGVOperaciones.Rows(X).DataBoundItem). A row picked from DGVOperaciones has its Tag set to the source DataBoundItem. A row loaded from a saved request has no Tag and falls back to the operation at the same index. That expression appears in the XML writer, in the loop that rewrites IEF_REPORTE_OPERACIONES after the DELETE, and in the insert loop, with a comment explaining it only in the XML writer. If one copy changes, the routines could disagree about which operation a row stands for.

I'll move the rule into one private function next to the code that sets the Tag, and call it from all three loops. I'll also move the explanatory comment there. I'm keeping the fallback exactly as it is. It still indexes DGVOperaciones by position, so it can fail if DGVOperaciones has fewer rows than DGVDatosReporte. That is outside this task. A test should check that tagged rows return their Tag, that untagged rows return the positional operation, and that the XML and the SQL values match for both kinds of row.